The client call that marks whether a carrier works with VAT (NDS) on an order sends only the order and producer ids. Callers need to pass the chosen VAT rate, which may be absent, and be able to cancel the request, as other client calls allow.

Right now ChangeClientWorksWithNdsStatus in RideBuilder accepts only orderId and producerId. It builds the path through ApiPath.Ride.ChangeClientWorksWithNdsStatus and issues a GET, with no way to carry a VAT rate or a cancellation token. The server side probably needs the selected rate to record the status properly. I add a nullable int? ndsRateId and pass it into the path helper. That helper has to gain the matching parameter, and it is probably where a null rate gets left out of the query string. This keeps the call a GET with its parameters in the path instead of moving to a body.

I also take a CancellationToken defaulting to default. The query argument is null, and the token goes through ExecuteAsync in the same way as in neighbouring builders. Every existing caller now has to supply ndsRateId, so those call sites still need a look. A test should check that the built URL includes the rate when one is given and behaves sensibly when it is null. It should also check that cancelling the token cancels the request.